The catalog selectors (grupos/catálogo, insumos, proveedores) misbehave when a report window opens them to pick a filter. Reports run with modStaRep = 1, so the selector decides it is in consultation/print mode. It then hides Aceptar, shows Imprimir, and ignores Enter, so nothing is handed back. For example, right-clicking the group field in Consultar Compras to choose a group filter returns no key. Selectors opened this way should behave as pickers and return the chosen key. The print-only catalog view should appear only when the form is opened from Reportes > Catálogos.

Today frmCom_ConsultaCatalogo reads the global modStaRep in Load and treats 1 as "consulta". It shows ImprimirToolStripButton instead of Aceptar, makes Enter in txtBuscar fall through to the grid instead of calling Seleccionar, and makes Seleccionar bail out. The global carries two meanings, though. The menu entry under Reportes > Catálogos sets modStaRep = 1 after New, as the comment in Load says the caller sets it after construction. A report form, on the other hand, already has modStaRep = 1 before it constructs the selector for its filter. That caller wants a key back through Devolver, but it gets the print mode.

The timing difference is the cleanest signal I have. I capture modStaRep in a ReadOnly field initializer, intStaRepAlCrear, which runs at construction. Load still reads the live value. Consultation mode then means the value is 1 now but was not 1 at creation, which is exactly the menu pattern. I'd rather not add a new global or change every caller's signature. Callers that reset modStaRep to 0 before opening a selector, as frmCom_AltaAgrupaciones does, keep working as pickers. Because frmCom_ConsultarAgrupaciones overrides OnLoad and chooses its query by mode, I expose the condition as a Protected ReadOnly property, bolConsulta, so the subclass can use it instead of the raw modStaRep. The property evaluates live, and the subclass calls it in OnLoad before the base Load runs, so the value it sees agrees with the base.

frmCom_ConsultaInsumos and frmCom_ConsultaProveedores need the same fix. They have no subclasses, so a private field computed in Load is enough. The existing catalog-print tests must set modStaRep = 1 after creating the form, mimicking the menu, or they would now get picker behaviour. A new test should open Consultar Compras with modStaRep = 1, fire the group context menu, accept "FERRE", and assert that both modClaveGpo and txtGpo come back as the key with no message boxes.